The quest tests cover claiming daily goals, but two things in the goals-and-achievements menu go unchecked. Nothing confirms that the achievements tab lists the achievements in progress. Nothing confirms that a goal's "Go" button takes the player to where that goal is played. These are main ways players move through the menu, so a regression in either should make a test fail.

The existing goal test opens the daily goals menu, claims goals, and then checks that the claimed side-quest goal leaves the list and that claiming advanced progress on the "collect other goals" goal. It stops there. I'll extend it by clicking "m_AchievementsTabButton" through Commands.Click and letting a few frames run. Then I'll find the submenu_Achievements and assert on the sorted quest IDs of its listItem_DailyGoal children. I expect them to be exactly 9 and 10, which are probably the achievements active in this save. Sorting the IDs keeps the assertion independent of display order.

The Go button gets its own fact because it needs a fresh menu state. Reusing the flow after claiming would remove the side-quest goal from the list. The new test starts at the village and opens the menu via VillageManager.ButtonGoals. It waits until TryGetMenu finds menu_DailyGoalsAndAchievements, then selects the single list item whose questID is SIDE_QUEST_GOAL. On that item it finds the UnityEngine.UI.Button named "m_GoButton" and invokes its onClick directly, rather than doing a global click by name, since several list items probably have a button with that name. The assertion pins the routing: Menu_SideQuests must be open afterwards.